Reprint is unreliable in both modes. Online, an empty sales table makes the screen fail with "freprint error 01" instead of just saying there is nothing to reprint. Even with sales present, online lookups only match when the stored time equals the whole time label, so real invoices from today are missed. Offline, once invoice numbers pass 32767 the screen fails with "freprint error 02". After any of these failures the database connection stays open. Reprint should list the day's invoices online and offline for any realistic invoice count, and should fail cleanly.

The online reprint path reads the highest invoice number into `temp` and then counts down. For each number it runs two queries, one against `sale_info` and one against `sale_sm`. When the table is empty the aggregate returns NULL, `ToString()` gives an empty string, and `Convert.ToUInt32` throws. The catch then shows "freprint error 01", which tells the cashier nothing useful. The offline path already guards this case with an empty-string check, so I'll use the same guard online and show "No Reprint" instead of converting. `temp` then keeps whatever it started with, probably 0, and the countdown proceeds as before.

The bigger online problem is the matching. Both queries compare `time=@time` against `this.label_time.Text`. That only matches a row whose stored time equals the entire label text, not its calendar date, so ordinary invoices from today are skipped. The offline variant matches on the calendar date. I'll make the online queries compare `DATE(time)=@time` and bind `this.real_time[0]`, which is probably the date part that the offline path uses. I considered reformatting the label text to fit the column. Comparing on the date keeps both variants consistent and doesn't depend on how the label is formatted.

Offline, the counter comes from `Convert.ToInt16(...) - 1`, which throws for anything above 32767 and surfaces as "freprint error 02". Nothing about invoice ids suggests they stay that small. `Convert.ToInt32` removes the limit without changing the arithmetic. I'll drop the comment that documented the overflow.

In both variants the connection is declared inside the `try`, so the catch can't reach it. After an exception the connection is simply abandoned. I'll move the declarations of `MySqlConnection con` and `SQLiteConnection con` above the `try`, initialise them to null, and call `con?.Close()` in each catch. The null-conditional matters because `connectionBasic()` or `connectionLocal()` may itself be what throws, leaving `con` null. Closing the connection should also release any reader left open mid-loop.

A few things still need a look. The online loop condition `temp >= 0` relies on the breaks further down to terminate. I'm not changing that here, but I'll keep it in mind when testing the empty-table path. The related code that builds the printed receipt and loads the printer setting has the same kind of catch-without-close problem. There is also a table-name mismatch in the sale-info query and a column-name mismatch in the receipt settings, so those spots should be fixed together for reprint to produce a usable receipt end to end. I also need to confirm that the `real_time` array is populated before reprint runs online, as it evidently is offline.

The test that matters most is the offline overflow. I'll insert a local `sale_info` row with id 40000 and invoice '39999', timestamped today, then open the Reprint setting. It should assert that the single button in `panel_default` starts with "39999 ". That pins the count-down start of max(id) - 1 past the old 16-bit limit, and it confirms the date-based match picks up today's row. Ideally a second case would cover the empty-table online path showing "No Reprint" rather than the error text, if the test harness can reach the online connection.